The game settings page class is hard to read because of poor names. The array holding the player-count buttons is misspelled as "PlarerButton". The selection handlers for player count, game mode and difficulty all take a parameter called `W`. The settings object passed to the camp page, and the game mode handler's record of the earlier selection, are both just `m`. Please rename these to clear, descriptive names so the page is easier to maintain. Behaviour, selection colours, sound playback and the data handed to the next page must stay exactly the same.

This class builds the settings screen. In its setup it finds five player buttons under "Player/ArchiveList/Viewport/Content". It attaches a `list` component holding each button's index, wires a click listener that recentres the scroll view and calls `OnPlayer`, and clears each button's image colour. The confirm handler fills a `GameData.UIGameSettings` with game type, archive name, camp count, difficulty and mode, then shows `UIGameCampPage` with it. `OnPlayer`, `OnGameMode` and `OnDefficulty` each take the selected index, highlight that button, reset the others, maybe play the "checked" sound, and store the choice.

The need is readability only. The button array `PlarerButton` is a typo. The parameter `W` gives no hint that it is an index into the button arrays. `m` is used in two unrelated places: once for the settings object and once, in `OnGameMode`, for the index matching the mode that was active before the switch. A reader has to trace each use to learn what these mean.

I'll rename the array to `PlayerButton` and the handler parameters to `index`. The settings local becomes `settings`, and the `OnGameMode` local becomes `previousIndex`, because it holds the earlier mode's position and is compared against the new index to decide whether to play the sound. I am deliberately not touching other odd names, such as `GameTybe`, `Defficulty`, `DefficultyButton` or `GameMode_`. `GameTybe` is a field on `GameData.UIGameSettings` as well, so renaming it would reach into another type and possibly serialized data. The others could be linked by name elsewhere, which I'd have to check first. Keeping the scope to private-feeling names and locals keeps the change mechanical.

The risk is in what other code depends on. `PlarerButton` has no access modifier, so in C# it is private, and no other class can refer to it. The parameter renames in the public methods `OnPlayer`, `OnGameMode` and `OnDefficulty` change no signature. The exception is a caller that passes the argument by name (`W:`), which would stop compiling; I'd search the project for that. A Unity inspector OnClick binding that targets these methods probably binds by method name and argument value, so it should be unaffected. The `Defficulty` array is public and keeps its name. Inside the click delegate, the captured `_list` is untouched, so the closure still passes the right index.

Every use has to be renamed consistently within the file. That covers the loop in setup, the two colour assignments in `OnPlayer`, the `NumberOfCamps` comparison and assignment, the `switch` in `OnGameMode` and its sound check, and the `GameDifficulty` comparison and assignment. One missed `W` or `m` would be a compile error rather than a silent bug, since neither name exists any more. That gives me confidence nothing is left behind. Logic, colours, loop bounds of 5 and 2, and the `-1` default for the previous mode index all stay as they are.

Testing-wise, this should be behaviour-neutral. A check should open the page and click each player, mode and difficulty option. It should confirm that only the clicked entry turns white with black text, and that the sound plays when no earlier sound exists and otherwise only when the selection actually changes while the earlier sound is not playing. It should also confirm that confirming with a non-empty archive name passes the same values to `UIGameCampPage` as before.